The balance chart's drawing code in the Golf.Chart.Balance namespace has confusing local names. The Draw method takes a ChartRange but calls its parameter `id`, which suggests an identifier instead of a range. The image brush used for the chart background is just `b`. In CaclUribyFrame_NewVersion, a local variable carries a leading underscore, which makes it look like a field. This slows down anyone reading or changing this code. Please tidy up these names so they say what they hold and follow the usual local naming style. Behaviour must stay exactly the same.

Draw(ChartRange id) checks whether id.CurrentFrameNo is below zero or id.TheoreticalRange is empty. It then passes the value to _dataCalculator.Calc along with _sizes and the current student. On the UI thread it reads the formula frame for id.CurrentFrameNo and picks a background image URI from the frame's SessionTime. That URI goes into an ImageBrush named `b`, which becomes the chart area's background. The value is a ChartRange, not an identifier, so `id` misleads. `b` tells the reader nothing. In CaclUribyFrame_NewVersion, `_appCurrentType` is a local read from Di.Get<IAppCurrent>().Type, but the underscore prefix makes it look like a member.

I'm keeping this to plain renames: `id` becomes `range`, `b` becomes `background`, and `_appCurrentType` becomes `appCurrentType`. Every use inside each method changes with it. I'm deliberately leaving the rest alone: the odd CaclUribyFrame spelling, the long Parent cast chain that reaches the ChildView, and the split on timeStamp > 22. Changing any of those alters structure or call sites, and this should stay a pure readability step that is easy to review. The Draw overload is private and is called positionally as Draw(_chartRange), so renaming its parameter affects no caller. I'll still search the project for named-argument calls to be sure.

I need to check that `range` and `background` don't shadow a field or another local in these methods. I also need to update every reference to the old names, including the ones inside the _uiThread.Execute lambda, or the build fails. No test should need to change. Any existing behaviour checks for the balance chart should still pass: the same early return on a negative frame or empty range, and the same background URI chosen for a given session time.